As the grenade's shadow shrinks, a new sprite is made every update and the old ones are never freed, so memory keeps growing as long as the shadow animates. The shadow also jumps out of place once its height bottoms out at one pixel, including when it is set to its near-zero size directly. The shadow should shrink from the top around a fixed centre line at every size, without piling up sprites.

Right now, whenever shadowValue drops by 0.002f, the update code crops a new Rect from the shadow texture and calls Sprite.Create, assigning the result to Shadow.sprite. The previous cropped sprite is simply dropped. Unity sprites are engine objects that are not freed just because nothing references them, so every step leaks one. The method that sets shadowValue to 0.001f does the same thing. I'll keep a field holding the last sprite this script created and Destroy it before making the next one. It starts out null, so the sprite first assigned in the scene is never destroyed, which matters because that is probably a shared asset. I should check that Destroy on a null reference is harmless in this Unity version. Because the new sprite is assigned right away, Destroy being deferred to the end of the frame does no harm.

The pivot is also wrong. It is computed as 0.5f / shadowValue, but the rect's height is clamped with Mathf.Max(1f, shadowValue * ShadowHeight). Once the clamp applies, the ratio no longer matches the real rect. At 0.001f the pivot ends up hundreds of rect-heights above a one-pixel sprite, far from the texture's centre row. The ternary that falls back to 0 when shadowValue is not positive is wrong in the same way. If I compute the pivot as 0.5f * ShadowHeight / newShadow.height, it is based on the actual rect and always stays on the original centre row. Since the height is at least 1, that also removes the need for the divide guard.

A test should check that repeated updates leave only one script-created sprite alive. It should also check that the shadow's centre line stays in the same world position both above the clamp and at 0.001f.